When a Douyin coupon redeem call throws, the cashier is currently told it failed. The coupon may in fact already be redeemed, so this invites a second redeem or a wrong refund. The same happens when Douyin answers that the redemption is still pending: the redeem path treats it as success. The redeem path should report an unknown state as unknown and report an in-progress state as in progress.

Today the redeem path in DouyinCouponHelper logs the error when the call to Douyin throws. It then returns CreateFaildResult(ex.Message), which tells the caller the coupon was not taken. That is wrong, because the exception can come after Douyin has already processed the redeem. The honest answer is that the state is unknown, so I'll return CreateExceptionResult instead. That matches how the Error response state is already mapped to PayResultState.Exception a few lines below. After a successful call, only Fail and Error are handled, and anything else counts as success, Pending included. The existing comment itself says only the query path maps Pending to a pending result.

I'll add a Pending branch that builds an IxdenexPayResult with PayResultState.Pending. I'm not routing Pending through the success path, because that would have us emit coupon details for a redemption that isn't confirmed. The message falls back to "正在核销中" when Douyin sends none, so the cashier always sees text. Fail and Error keep their current handling. Callers that only check for Success or Fail need a look, so they don't treat Pending or Exception as failures and retry a redeem. A test should pin down three things: a thrown call yields Exception, not Fail; a Pending response with a null message yields Pending with the fallback text; and Pending no longer reaches the success path.